Power-ups never activate during play. A run starts, the next stage begins or the player revives, and nothing from the power-up system takes effect. Players should get their start-of-game, next-stage and after-death power-ups at those moments, so what they pick or buy actually matters.

GameCore already drives the lifecycle moments. At game start it connects the controller, starts ball spawning and starts the camera following the boy. When a stage continues it rotates the camera, sets BoyIsPlaying, starts spawning and removes the bridge. On revive it marks TargetsReadyToShot, starts spawning and shows the in-game UI. None of these paths tells the power-up manager anything, so it cannot know when to apply its effects. I'm putting one call into each of these three methods, on gameData.PowerUpsManager: CheckForStartPowerUp, CheckForNextStagePowerUp and PowerUpAfterDeath. The manager could instead try to infer these moments by watching state like BoyIsPlaying. Explicit calls from the place that already orchestrates each transition are clearer and keep the three cases separate.

Each call goes after StartBallSpawning. That way any power-up that touches balls or targets applies once play has resumed, and on revive it lands before the UI is shown. The manager methods probably still need checking for repeated calls across stages. PowerUpsManager also has to be wired into gameData. A test should confirm each method fires exactly once per transition and not on the other two.